The text-file parsing code is hard to read and maintain because of its local variable names. A line counter is called readLinesTooo. The separator is spelled seperator. The split result is called value, and a copy of the raw line is called dataValue. The header-skip limit and position are readLines and readLinesPos, and there is a Hungarian-style bValid. An unused paramFile local is also left over. I want these names to say what they hold, and I want the dead local gone. Nothing else may change: parsing results, the batching window, error log text and the progress calls must stay exactly as they are.

The file has two reading paths. The first reads a batch window. It computes readLinesFrom and readLinesTo from parsedInfo.RepeatTimes and ParsedLinesOnce, skips the header lines up to CSVDataStart, and counts data lines in readLinesTooo. Lines before the window are read and thrown away. It breaks, without reading, once the counter passes readLinesTo. Lines inside the window are split by separator or cut by FieldLength slices, and the result is checked against ParamsFieldList.Length. The second path reads the whole file after the header skip, with no field-count check in separator mode. Both paths pass the resulting array to ParseValue.

The logic is fine; the problem is the names. readLinesTooo reads like a typo of readLinesTo, which is a real and different variable in the same scope. That pairing invites a bug the next time someone edits the window check. readLines sounds like a count of lines read, but it is actually the 1-based line where data starts. readLinesPos is the current physical line number. value is a string array of cells, not a single value. dataValue exists only to keep the untouched line for the error message, because content is consumed by Remove in fixed-width mode. bValid and seperator are just noise. paramFile is assigned and never used.

I will rename locals only: dataStartLine and lineNumber for the header skip, dataLine for the window counter, separator, cells, rawLine and valid. I will drop paramFile. I am not touching the configuration properties Seperator and UseSeperator, even though they carry the same misspelling. They belong to the settings object, and renaming them probably reaches into stored configuration and other callers, which is a separate, riskier change. The comments that mention the old counter name need updating along with it, so they still describe the right variable.

There are a few details I have to preserve exactly. The separator's "\\t" to tab replacement runs inside the loop on every non-empty line in separator mode. Since it is idempotent, I leave it where it is rather than hoisting it; hoisting would be harmless, but it is not a rename. Empty lines still increment dataLine and so still take a slot in the window. The error message format string stays byte-for-byte the same. It still receives the line counter, the untouched raw line and the field count, in that order, so anyone grepping logs sees no difference. The valid flag keeps its initial value of true and its if/else assignments; I am not collapsing those into a single boolean expression here.

The neighbouring parsers are getting the same kind of cleanup. The Excel reader drops its unused paramFile and renames its workbook, sheet and culture locals. The value-mapping code loses a redundant ToString on a string and an alias of rowList. The factory renames ass to assembly. Within this file, ParseValue still takes a string array, so passing cells needs no signature change.

Tests should pin down behaviour rather than names. For a file with header lines, a given CSVDataStart, ParsedLinesOnce and RepeatTimes, the same rows should reach ParseValue as before. Rows outside the window should be skipped, and the row just past readLinesTo should stay unread so the batch continues. In separator mode, a row with the wrong number of cells should still count as failed and produce the same log text, row number included. In fixed-width mode, leftover characters should mark a row invalid, and a short line should still yield empty trailing fields. For the whole-file path, a separator row with a mismatched count should still reach ParseValue unchecked.